Every manager's "show others" view builds the same grid of record index, name, and unknown lp slots in hex, each with its own copy of the loop. For the player list, and the others, the columns and layout should come from one place, so every view stays consistent and a fix lands everywhere at once.

Right now the player manager's ShowOthers clears the ListView and adds "序号" and "姓名" headers. It then adds one column per key of the first player's lp dictionary, in the order Read inserted them. Between BeginUpdate and EndUpdate it adds one row per entry in PlayerList: the index, FullName, each lp value in hex, and a trailing empty subitem. The army group, beach head, building, technique and arms managers repeat nearly the same code with small differences, such as fixed row counts or hardcoded offset ranges.

I'll put a static ShowOthers in ControlManager that takes the caption, a list of names and a list of lp dictionaries. The records share no common type, and their names are derived differently (FullName, Host, Name.Name), so projecting them with Select is simpler than adding an interface. Player behavior should stay the same: the row count is still PlayerList.Count, and headers still come from the first lp. An empty list still fails on index 0, as it does today. A test should pin down the headers, the hex cells, the empty last cell and the row count.